The exception-to-code mapping and the sensor upgrade timeout rule rely on bare numbers: 6, 65537, 3, 4 and 1 for the error codes, and 120000 and 300000 for the timeout. A reader cannot tell what each number means without tracing it elsewhere. The numbers should carry readable names so the intent is clear. Callers branch on these codes, and the timeout behaviour is relied on, so every value and the exact threshold rule must stay the same.

Today the catch chain maps each SDK exception type to a hard-coded integer. A generic argument-style failure becomes DeviceException with 6. CommunicationTimeoutException becomes DeviceConnectionException with 65537, CommunicationException gives 3, TerminalException gives 4, and any other Exception gives 1. The comment above the chain says callers may branch on these numbers. The sensor upgrade path takes timeoutSensor as milliseconds in a uint. If the value is strictly below 120000, it is replaced with 300000. The numbers only make sense through the comments next to them.

For the codes, I plan to cast the matching UpgradeProcessStatus members: INVALID_ARGUMENT, TIMEOUT_ERROR, COMMUNICATION_ERROR, UPGRADE_ERROR and INTERNAL_ERROR. That is better than local integer constants, because the enum already names these statuses. The risk is that a member's underlying value differs from the literal it replaces, which would silently change what callers receive. I still need to check that these members are 6, 65537, 3, 4 and 1, in that order. For the timeout, I'll add two named constants, SENSOR_UPGRADE_MINIMUM_TIMEOUT and SENSOR_UPGRADE_DEFAULT_TIMEOUT, typed so they compare with and assign to a uint without a cast. This matches the LOGS_TIMEOUT approach now used for the log commands.

The comparison must stay strict. Exactly 120000 ms is kept, 90 s becomes 5 minutes, and 3 minutes passes through unchanged. Tests should cover each exception type and assert that the code it raises is unchanged, including the exception class (DeviceConnectionException versus DeviceException). For the timeout, they should check inputs just below, at and above the threshold.